GetQualifiedName returns a name with a leading colon, such as ":item", when an element has a namespace but no prefix is declared for it in scope, for example under a default xmlns. Such elements should come back as the bare local name, which is still meaningful.

Today GetQualifiedName returns null for an empty local name and the bare local name when there is no namespace. Otherwise it asks GetPrefixOfNamespace for a prefix and joins it with ":" and the local name. For an element in a default namespace, or in a namespace with no prefix bound anywhere up the tree, that lookup probably yields null. The plain string concatenation turns null into an empty string, so the result is ":item". That is not a valid qualified name, and anything comparing or splitting on the colon would likely misbehave.

I'll store the prefix in a local and return the local name whenever it is null or empty, using the same IsNullOrEmpty check the method already uses, so both cases are covered. Throwing or inventing a prefix would not help callers. The header comment needs to mention the no-prefix case. Tests should show that a default-namespace element gives "item", that an undeclared namespace gives "item", and that xmlns:p="urn:x" still gives "p:item".